When the setup picks UniMicro as the accounting system, exporting a journal (for example the cash journal) fails with a message that export to UniMicro is not available from this machine. The journal's vouchers should be posted to UniMicro. The user should then be told which voucher numbers UniMicro assigned, or be shown a clear error if posting fails.

Right now GenerateElectronicVouchers in Journal treats every AccountingJournalType other than None the same way. It sets Message to "Eksport til … er ikke tilgjengelig fra denne maskinen", sets an error icon and returns True. Only the None case writes the semicolon file. The UniMicro client in ElectronicVouchers can already connect with the username and read data over the REST API. It cannot write anything yet, so I am giving it a SaveJournalEntries method that posts one journal entry per voucher number and returns the numbers UniMicro sends back. I am adding UniMicro as a separate branch ahead of the generic one. Other systems keep their current error message. The None case keeps writing the file.

In the new branch I connect with AccountingJournalUsername and pass a description made from Title and JournalNo. On success I show an Information message that lists the voucher numbers joined with commas. Any exception becomes an Error message carrying ex.Message, so a network failure does not crash the form. Either way the method returns True so the message is shown. The test uses a local stub server with the cash journal form. It should confirm that exactly one entry arrives, with description "Kassejournal nr 1 bilag 1", accounts 1900, 2700 and 3000, and 250 on the cash account.